Right now the in-process activities list in the settings view model gets swapped for a fresh empty list and filled from a background task. During that time the UI can read a partly filled list, or one that is changing as it reads. The property should only show the complete list, and it should change on the UI thread once loading is finished.

Today the work in Observable.ToAsync assigns a new List<IActivity> to the _inProcessActivities field straight away. The comment says this skips the setter so no notification fires early. The list is then filled from each store's LoadAll on the background thread. Only after that does the dispatcher raise "InProcessActivities". The catch is that a binding, or anything else reading the property, still reads the field directly. It can see the empty or half-built list, and it can enumerate it while the background thread is adding to it. That means missing items, or a collection-modified exception.

I'll fill a local list instead and assign the field inside the DispatcherService.BeginInvoke callback, just before RaisePropertyChanged. That makes the swap and the notification happen together on the UI thread. I'm giving the local the same name as the field, so the filling code in between doesn't need to change. The assignment then has to say this._inProcessActivities explicitly. The shadowing is a bit confusing, but it keeps the change small. Readers keep seeing the previous complete list until the new one lands. A test should check that the property never exposes a partial list during a load, and that it holds every loaded activity once the dispatcher callback has run.